The shop and farm tests never exercise the backyard farm itself. The only starting save they use is the new player's restaurant, with no soil plot and no crop, so the farm store, sowing a crop, the growing crop's status dialog with its instant-grow option, and the HUD help button all go untested. I want tests for three journeys. A crop is bought with goodies and sown on a free plot. A growing crop shows its remaining time and can be grown at once for cash. The help button opens and closes the first help dialog. Breakages in these flows should show up in the suite.

Right now the `Game` helper returns one fixed save. It has the completed tutorial list, coins and level, and an object list with only the new player's restaurant: a chef-assigned object 20001, the table 20002 and its two chairs 20003 and 20004. A test cannot add objects of its own. To test the farm I need a soil plot (entity 4001) already in the world, and sometimes a crop planted on it. So the first thing I'll do is give `Game` an optional `inObjects` string, defaulting to empty, and append it right after the last restaurant object, before the closing bracket. The callers start their extra text with a comma, so every existing call keeps producing exactly the object list it produces today.

I'm choosing that over building a separate save string for each farm test, because the restaurant, the user details and the tutorial list would then be copied around. I'm also not having tests add objects after boot through the object manager. That would skip the load path, and a plot and crop that come from the save are the realistic starting point.

The tutorial list needs a look as well. Today it skips steps such as 35 and 49, and the farm flows are probably gated or hijacked by those tutorials. I'll add 35 and 49 and put the list in numeric order. The HUD help test relies on step 55 not being complete, because the help dialog shows the first help page until the farm tutorial's step 55 is done. So 55 must stay out of the list. Other tests that use `Game` now run with two extra tutorials marked complete. That probably only removes tutorial prompts they never depended on, but I'll run the whole class to confirm.

The sowing test goes in from the HUD store button to the farm item tab. It finds the tomato cell by its `TOMATO_DESC` name and checks the price reads "2" goodies. Then it taps the cell, and the free plot 20010 should switch to selected-for-placement. Tapping the plot should take goodies from 20 to 18 and move the plot to ordered-for-placement, which is the state in which the gardener walks over to sow.

For the growing crop, the plot 20010 carries sub-object 20011, entity 4003, in state 0, with `o_state_start` set to the current Unix time. The crop is then freshly planted and has its full growth time ahead. Tapping the plot should open the crop status scene, 15019. Its remaining-time text should match a seconds-only pattern rather than an exact value, because the clock moves during the test. The instant-grow cost should read "1". Pressing the instant-grow button should take cash from 10 to 9 and put the crop in state two, which I take to be ripe. A timestamp far in the past would make the crop ripe already, so "now" is the only start time that keeps this test meaningful.

The help test taps `mHelpButton` and expects `HelpDialogOne`, 15035, with its index text reading "1". After the close button is tapped, the dialog should no longer be open. Together these pin down prices, resource deductions and state transitions for each flow, not just the fact that a scene opens.